The printer search library has been renamed from RDGPrinterSearch to EVLEBEXPrinterSearch, and its namespace has changed from BrivaVo.RDGPrinterSearch to BrivaVo.EVLEBEXPrinterSearch. The host still looks for the old DLL name and the old type names. Because the assembly and its types can no longer be found, both the single-address TLS probe and the mDNS search log an error and return an empty result, so no printers are discovered. The host needs to find and call the renamed library again. The public search entry points should carry the new product name as well.

Today both search methods do the same thing first. RDGSearch(IPAddress) and RDGSearchBymDNS() ask `_initializer.GetDllAssembly("RDGPrinterSearch.dll")` for the assembly. They then resolve `BrivaVo.RDGPrinterSearch.PrinterSearcher` and `BrivaVo.RDGPrinterSearch.PrinterInfo` through reflection. Any null along the way throws NotImplementedException, and the catch turns that into a failure. The probe returns {"result": false}. The mDNS search returns an empty array, which callers cannot tell apart from "no printers found." With the library renamed, the first lookup already fails, so the whole feature is silently dead.

The fix is to point every string at the new names: the DLL file name, both fully qualified type names, and the messages inside NotImplementedException. Those messages should say which file was missing, so the logs are not misleading. The member names stay the same: SearchPrinterInfoWithTLS with its out PrinterInfo slot, and SearchPrinter returning Task<List<object>>. The reflection logic and the out-parameter array handling therefore stay as they are. I could keep the old string as a fallback, but carrying two names for one library invites confusion, and nothing indicates the old DLL still ships. I'm doing a clean rename instead.

I'm also renaming the public methods to EVLEBEXSearch and EVLEBEXSearchBymDNS so their names match the library they wrap. That means every caller has to be updated, probably the IoTHub function classes or the scheduler that dispatch to them. I need to search the solution for RDGSearch. The scheduler comment that describes calling SearchPrinterInfoWithTLS should name EVLEBEXPrinterSearch.dll too. That code may have its own reflection lookup with the old type or file names, and I still need to check it. The `using BrivaVo.ConnectHub3.Core.Network.Servers.HTTPServer;` in this file appears unused, so I'm dropping it while I'm here. I'll confirm the build still compiles without it.

Edge cases don't change. A missing DLL, a missing type or a missing member still gets logged and returns the failure shape. For mDNS, entries the existing loop already skips are still skipped, and any other bad entry still aborts the whole search with an empty array.

A test should confirm that with EVLEBEXPrinterSearch.dll loaded, the initializer resolves the assembly and both types under the BrivaVo.EVLEBEXPrinterSearch namespace. EVLEBEXSearch should return a populated object for a reachable address. When the DLL is absent, the logged message should name EVLEBEXPrinterSearch.dll and the result should be {"result": false}. A grep for "RDGPrinterSearch" and "RDGSearch" should also come back empty, except wherever the old name is deliberately kept.